When the data being edited is compared with a parameter file or with data read from the device, parameter values are not checked. A user can get a "match" even though parameters differ. The compare should report each parameter that exists on both sides but holds a different value. Each reported row should give its number, name, mark, the edited value and the compared value, and the result should be marked as a data-compare mismatch. Harmless formatting differences, such as surrounding blanks or "1.0" against "1" in numeric parameters, must not count as differences.

Today the compare path in MDIParent has a LIMIT check that takes a CompareType, but nothing walks the parameter arrays of the two data sets. The edited data lives in _L5AWorkData.ParameterData.paramInfo and the compared data in _L5ATempData.ParameterData.paramInfo. Both are arrays of IL5A_PAR.ParameterInfomation, and each entry carries paraKeyName, ParaData, ParaType, ParaDispName and ParaMark. I am adding a private function that compares them, fills an ErrorList by reference, sets the ErrListDataType to DataCompare on any mismatch, and returns True only when everything matches. If either array is Nothing it returns True and leaves the list alone.

I match entries by paraKeyName and not by index. The two sets can come from different sources, a file or the device, and their order or length may differ. An index walk would pair unrelated parameters. I build a dictionary from the temp side, skipping Nothing entries, Nothing keys and duplicate keys, so the first occurrence wins. Then I walk the work side and skip any key the temp side lacks. Parameters present on only one side are deliberately not reported. The remarks should say so, so nobody mistakes it for an oversight.

Values are trimmed before comparison. If the strings differ, both are numeric and the type is not PARAM_FORMAT_ASCII, I compare them as Double, so "1.0" and "1" match. Text parameters stay string-exact, because a code like "01" is not the same as "1". Trim uses the VB function, which should turn a Nothing ParaData into an empty string, but I want to confirm that. CDbl and IsNumeric use the current culture. That is probably fine here, since the existing code already leans on them, but it is worth keeping in mind. The compareType argument is not used in the body yet. I keep it so the signature lines up with the other compare checks.

Each mismatch row has five columns. The number continues from errList.Items.Count + 1, or starts at "1" when Items is Nothing. The name falls back to the key name when the display name is empty. The mark comes next, then the trimmed work and temp values. I also need to qualify the CompareType reference in the LIMIT check as LL50A.MDIParent.CompareType. The Imports elsewhere in MDIParent are being narrowed to aliases, and the short MDIParent.CompareType form probably no longer resolves cleanly after that. The place where the compare sequence calls the LIMIT check still needs a look, so this new check can be wired in next to it for both file and communication compares.

A test should cover these cases. Numeric "1.0" against "1" matches. An ASCII parameter with those values does not. Surrounding blanks are ignored. A key missing from either side is never reported. When the list already has items, numbering carries on from them. dataType stays untouched when everything matches, and is DataCompare when anything differs.